Freeing a store item property without a store index item never returns: the call bounces back and forth between the plain and _Ex forms until the stack runs out. The plain form should free the value itself and report 1, or 0 for a null value.

Today StoreItem_FreeProperty just forwards to StoreItem_FreeProperty_Ex with a null item. As its own comment says, the _Ex form sends a null-item call straight back to the plain path. Neither function ends the loop, so any free without an index item recurses until the stack runs out. I could teach the _Ex form to free the value itself when the item is null. But the _Ex form already treats the plain function as its release for that case. So the cleaner base case is here: free the value directly and return 1. A null ItemValue skips free and returns 0.

I still need to look at the _Ex path. I want to confirm its null-item branch only delegates here. I also want to check that none of its other branches frees the same value again, which would now be a double free. The summary comment should describe the new contract. A test should check three things: a freshly allocated value returns 1, null returns 0, and a null-item call through the _Ex form finishes.